The black hole particle system has no single place that sets up its particle behaviour. Callers have to register the update events themselves, and they can easily get the order wrong or leave out a step. I want the effect to be able to load its standard behaviour in one call. Its arms should follow the emitter, spin, shrink toward the centre, shift from blue to violet and fade out. The other particle systems are getting the same kind of one-call setup, and this one should match them.

Today the black hole system initialises each arm particle by choosing a 512-pixel frame from the texture by index. It then hands the particle to PHelp.FinishInitializingEmitterFollowingParticle. Nothing in the class itself sets ParticleInitializationFunction or registers per-frame events, so that wiring probably lives with each caller. The sibling systems (damage fire, ice trail, plasma ball, logo effects) are each getting a public method that clears all events and registers a fixed set, so I am giving this class the same kind of method. It sets InitializeParticleTrail as the initialiser, calls RemoveAllEvents, then adds KeepSteady, rotation from rotational velocity, width/height lerp and colour lerp, and adds the quick-fade-in/quick-fade-out transparency event with execution order 100 so it runs after the others. Unlike most siblings I leave out UpdateParticlePositionUsingVelocity, because the arms should stay locked to the emitter through KeepSteady instead of drifting. Clearing the events first lets the method be called more than once without stacking duplicate handlers.

I am also dropping the unused XSpriteAnimation.Scripting import and adding the br alias used across these files. The XSpriteAnimation types are probably not used here, but I should still check that. A test should call the load method twice and confirm that exactly five events are registered, with transparency last, and that particle position tracks a moving emitter.